Every scene builder creates the music player on its own: an object named "GameMusic" with an AudioSource, which game_data.set_music looks up by that name. The startup scenes have a private helper for it, the polar games have another, and the room, runner and AR builders write it out inline. Because that name is a contract with game_data, having it spelled in many places invites drift, and any change has to touch every copy. Every scene should build its music player from one shared place so the name and the setup stay consistent.

Today the startup scenes file has a private static music() that calls build.obj("GameMusic") and adds an AudioSource. loading, intro, moregames and the three button scenes all call it. The polar class exposes a public music() with the same body. room_scene, runner_scene and the bracelet scene in ar_scenes inline the same two steps. runner_scene even keeps a local GameObject it never uses beyond adding the component. The only thing that matters to the rest of the game is that an object named "GameMusic" exists and has an AudioSource, since game_data.set_music probably finds it by name.

The build class already holds the other cross-scene constructors: obj, camera, canvas, and fade for the white fader. The music player belongs there too. I'll add a public static music() to build that creates the object and returns its AudioSource, and keep the existing comment about set_music finding it by name. Returning the AudioSource, not void, costs nothing, and it lets a future caller set a clip or volume without looking the component up again. I could promote polar.music instead, but polar is scoped to the four polar games and other scenes should not depend on it. Leaving the startup helper private and copying it elsewhere would keep the duplication.

The startup file's header comment also lists "the white fade (fader) the scenes share", but that comes from build.fade, so I'll drop that phrase while I'm touching the header. The polar header's mention of music goes too. Removing polar.music means no polar scene builder has to switch to build.music(), since none of them calls it, and no file but polar's needs an edit for it. A search for "GameMusic" across the project should then turn up only the one place in build.

Call order is unchanged everywhere: collider_button and floating_button still create the camera first, and the loading scene still creates music before the "loading" object. Each scene still gets exactly one GameMusic object. A test should build each scene and check that there is exactly one GameObject named "GameMusic" carrying an AudioSource. It should also check that build.music() returns the component attached to that object.